The preferences dialog can be opened on a chosen tab, but callers must pass a bare integer index. Code that needs the servers tab or the map tab, such as the data match flow, should be able to ask for that tab by name. Named tabs make call sites readable and are harder to get wrong.

PreferencesDialog already defines public constants ServersTabIndex (0) and MapTabIndex (1). Its constructor takes an ApplicationConfig and an int tabIndex that defaults to 0, and it sets TabControl.SelectedIndex from that index. Any caller can pass any integer. I could tell callers to use the constants, but an int parameter still accepts anything. A small enum nested in the dialog, with members set to those constants, gives a typed choice and keeps one source for the numbers. The new constructor only casts and chains to the existing one, so the selection logic stays in one place.

I'm keeping the int constructor so existing callers keep working. Because the enum values come from the constants, the two stay in step. New callers, probably the data match view, can switch to the named form. A test should check that each enum member equals its constant and that each member selects the matching tab.